Dates sometimes come out one millisecond early. A UtcDate built from year, month, day and time, parsed from a string, or taken from Now can hold a value a hair below its whole millisecond. When that date is printed or broken back into parts, the millisecond shows one less than it should, so a round trip is unreliable. The wanted outcome is that every one of these routes stores a date that falls exactly on its millisecond whenever the source time does. Values with a real sub-millisecond fraction should keep that fraction.

Today the component constructor, ParseValue, Parse, TryParse and Now all end the same way. They take DateTime ticks, a long counted from 0001-01-01, and divide them by TicksPerMillisecond to get the double the struct stores. Parse, TryParse and Now do it through FromTicks, and the other two divide inline. Because the quotient is a double, TicksPerMillisecond is probably a double too, so the whole tick count is turned into a double before the division. Present-day tick counts are in the hundreds of quadrillions, well past the 53 bits a double holds exactly, so the low digits are rounded off first. The quotient can then land just under the true millisecond, and anything that truncates it later drops a whole millisecond.

My fix is to split the tick count while it is still a long. Integer division by 10000 gives the whole milliseconds, and a value near 6e13 fits in a double exactly. The leftover ticks modulo 10000 are then divided by TicksPerMillisecond to give the fraction. When the fraction is zero the result is the exact millisecond. When it is not, adding it to the whole part only rounds at a scale far below one millisecond. DateTime ticks are never negative, so the sign of the remainder is not a concern. I will put this in one private static helper, TicksToMs, used by all five places. Patching each call site separately would let them drift apart again.

Parse, TryParse and Now currently go through FromTicks. I will have them build the UtcDate directly from the helper, which leaves FromTicks itself unchanged with its old division. I still need to check who else calls FromTicks and whether it should get the same treatment. The comment in ParseValue about the 0001-01-01 origin stays true.

A test should build dates whose milliseconds are known, such as 999 or 1, late in the range through the constructor and through Parse. It should then check that the millisecond read back or printed matches exactly. A check that Now falls on whole or sub-millisecond values consistent with DateTime.UtcNow would also help.